Some of the app tests spell out full namespaces inline, for example System.IO.Path, System.Environment, Plugin.Connectivity.CrossConnectivity and Plugin.Toast.CrossToastPopUp. This makes long statements hard to read and doesn't match the rest of the test code, which relies on using directives. The aim is to tidy these tests so they read like ordinary code, without changing what any test does or checks. The offline-basket and unreachable-cloud scenarios should still assert exactly the same things.

In this test file two scenarios reach outside the app under test through fully qualified names. The checkout scenario blanks the cloud copy of the basket by building a path with System.IO.Path.Combine over System.Environment.GetFolderPath(SpecialFolder.Personal) and writing an empty string with System.IO.File.WriteAllText. The repeat-order scenario forces offline mode by casting CrossConnectivity.Current to ConnectivityImplementation and clearing IsConnected. It then checks that the "Нет соединения с интернетом!" toast shows up in CrossToastPopUp.Shown. None of this is wrong. It is only noisy, and the file already imports System.Linq, Firebase.Database, Xamarin.Essentials and others in the usual way.

I'll add using directives for System, System.IO, Plugin.Connectivity and Plugin.Toast, then shorten those call sites. The other choice is a type alias for each name, but that would be unlike anything else in the file. The risk to check is name clashes. Bringing in System and System.IO next to Xamarin.Forms and Xamarin.Essentials could make Path, File or Environment ambiguous. Xamarin.Forms has a Path shape type, so I need to confirm that this compiles cleanly. If it doesn't, I'll keep that one qualified.

Behaviour stays exactly as it is: same file path, same empty write, same connectivity flag and toast check. The existing assertions are the test, so passing unchanged is the bar. A neighbouring test is getting a similar tidy-up, with a local helper for reopening a category list. This file needs nothing beyond the imports.